The gift panel's code is hard to follow because of vague names. The field that holds the tutorial step for the kind 0 page is called `index`, so every step check reads like a loop position. The flag in the step 3 claim that says whether role slots 0, 2, 3 and 4 are all owned is called `allBuyThree`, and the pay config item is called `temp`. The button setup also copies each loop value into a local, with a comment that misstates why. The names should say what the values mean, and the panel must behave exactly as it does now.

Today the panel keeps a private int called `index`. Its doc comment already describes it as the tutorial step for the kind 0 page, taken from the first Init parameter. Init sets it to 0 when no parameter is given and otherwise to `(int)_params[0]`. From there it drives which highlight in `gObjTan` is shown, which label and close button UpdateDisplay uses, which `objTextPass` entry is active, the branch taken in OnClickReceive, and the delayed return to the chapter scene for steps 1 and 3. Anyone reading `index == 3` has to go back to the field comment to learn that it means a tutorial step and not a position. I plan to call it `tutorialStep`. The field has no access modifier, which makes it private, so every use is in this class. I only need to catch all of them, including the comment above UpdateDisplay that says labels depend on "kind and index".

In the step 3 branch of OnClickReceive, `allBuyThree` is set when `_savePlayers` 0, 2, 3 and 4 all have `isHave`, and the method then returns early. The name mentions "three" although four slots are checked, and slot 1 is skipped, as the comment there notes. `ownsAllHeroes` fits what the flag is used for. I will keep the exact condition, including the skipped slot 1, and leave the existing comment as it is. In UpdateDisplay the BaiYinVIP pay item is held in `temp`, and `payItem` is the name other panels already use for the result of `GetPayConfigItem`, so I will use that here too.

The button loops are the only part that is more than a rename. Each handler is registered as `SetEventHandle(EnumTouchEventType.OnClick, OnButtonClick, i)` with `int i = bt` copied first, and the comment says the copy stops every handler from getting the final loop value. That reasoning applies to a lambda that captures the loop variable. Here the value is passed as an argument, so it is evaluated when the call runs, during that iteration. The copy does nothing, and the comment teaches the wrong rule. Passing `bt` directly is clearer. Before I remove the copy I still want to check that `SetEventHandle` stores the argument values it receives rather than holding some reference back to the loop. That is what it probably does, given it takes plain parameters.

I considered bigger clean-ups, such as replacing the step numbers with an enum or merging the repeated `gObjTan` reset loops in Init. Both would change structure and invite behaviour changes in a panel that handles purchases and tutorial progress. The goal here is readable names with identical behaviour, so I am keeping the integer values 0 to 4 and all the branches as they are. The same naming clean-up is happening in other panels (pet upgrade, weapon, chapter goal), so this file should follow the same style.

Edge cases to keep intact: with no Init parameter `tutorialStep` stays 0, and OnClickReceive must still log "礼包参数错误" and return. Step 1 with `isCGGift` must still call `Init(0, 3)`. Step 2 must still end with `Init(0,4)`. The UpdateDisplay loop compares `objTextPass` positions with the step, so entry i is shown only when i equals the step. That comparison has to stay exactly as it is.

For verification, a test or a manual pass should open the kind 0 page with steps 1 through 4 and with no parameter, and confirm the same highlight, button text and close button visibility as before. It should also confirm that a claim at each step moves on the same way, and that steps 1 and 3 still trigger the delayed scene load. Each close and receive button should still report its own slot number to OnButtonClick, and the BaiYinVIP label should still show the configured RMB price.